When the battle scene loads, the defences of the attacked area never appear. The turrets, soldier posts and other items listed in `CommonLoader.ItemInfos` should each be placed at their tile, tied to that tile, and fight the player's squad. Shots fired in battle should also be drawn and updated.

Fireworks should be ready from the start of the battle, so they can be stopped when the scoring opens, whether the battle is won or lost.

A full battle should run on its own, and it should be covered by an end-to-end test that plays it through to defeat.

Right now `CommonLoader` has an `Update` that drives `m_fireworks` when it is non-null. `PlayFireworks` creates and initializes a `FireWorksManager` lazily the first time it is called. So the fireworks only exist after a victory, and a lost battle never has them to stop. I am giving `CommonLoader` a `Start` that sets up the whole battle. Probably nothing else walks `ItemInfos` at battle start, and that is why the area comes up empty; I should still check the project for another caller before relying on this. `SoldiersManager` sets up a `FeedbacksManager` but has nothing that owns and updates shots, so fired shots have nothing driving them.

The order inside `Start` matters. First the fireworks manager is created and initialized. Then `ClassicGameplay.Instance.Initialize()` runs. Then the items are created. Last, `PostInitialize` is started as a coroutine on `ClassicGameplay`, so it runs on the gameplay object's lifetime rather than the loader's. Because the fireworks now exist from the start, `PlayFireworks` can simply call `Play`. The comment on `PlayFireworks` also has to change, because the fireworks last until the scoring opens, not until the scene ends.

The item creation reuses the existing `CreateSquadFromSpecialItem`. Each item's place is the scene object named "Tile" plus its index, found with `GameObject.Find`, and the same string is passed as the name. A canon uses that index as the column it defends. I considered adding a separate tile-lookup component, but naming by index keeps the scene contract simple, and the attack map already speaks in tile indexes. After creation I set `MacroItemInformations.MacroTileIndex` to the index, so each squad knows the tile it belongs to.

Three edge cases need handling. `ItemInfos` may be null when no attack map filled it, and then creation returns early. Entries may be null for empty tiles, and those are skipped. The factory may return null for an item it does not build, so the tile index is only set on a real squad.

In `SoldiersManager`, a `ShootManager` is created right after the `FeedbacksManager`, below the "Soldiers" sprite batch, because shots draw into that batch. It is updated next to the feedbacks manager and destroyed in the same teardown. Leaving out the `Destroy` call would probably leak state across scenes and tests.

The test needs a scene builder that creates every object the code looks up by name or type. Components whose `Awake` reads a serialized list, namely `SuccesManager`, `PowerUpsManager` and `ClassicGameplay` with its scoring data and medals parent, are added to inactive objects. Their fields are set first and the objects are then activated. `Soldier.s_textureIndexes` is static, so it is reset to keep runs independent.

The test places a turret on tile 0 and a soldier post on tile 2, with tile 1 empty to exercise the null skip. After two seconds, it checks that the turret sits at tile 0's position, carries `MacroTileIndex` 0 and has shooting enabled. It also checks that a tracker squad tied to tile 2 has three units and the first stands at that tile. After forty more seconds, it checks that the squad fired at least once, lost nine soldiers, and reached `GameState.GameOver`, and that `ScoringLevel.Win` is false. Together these assertions cover placement, fighting and the defeat path.